A relay test is flaky. In its first phase the test sends a bad frame and then a good one over one control-system connection, and checks what the sensor side receives. It then opens a second connection to check that the reply comes back from the simulator. That reply sometimes never arrives or lands on the wrong socket. The test should pass reliably and still cover both phases.

Right now the test opens a control-system TcpClient in a using block, writes the bad frame and then the good one, and checks what sensorSide receives. Disposing that block closes both sensorSide and the first connection. The test then points relay.HydrolinkComms at simulator.OpenLink() and opens a second TcpClient to send the good frame and wait up to 3000 ms for a reply. The relay answers on whichever socket last received data. If the receive on the closed first connection finishes after the second connection has already delivered data, the relay can take that old socket as the reply target, and the reply meant for the second connection is lost. This is a race in the test's setup, not the behaviour under test.

I don't want to change how the relay picks its reply socket here, so the test will keep a single control-system connection for both phases. I'll take the NetworkStream once and reuse it for every write and the final read. I'll take sensorSide out of its using block and close it explicitly after checking the handed-on bytes, then switch HydrolinkComms to the simulator while the same connection is still open. A comment should explain why one connection is kept. The test still asserts that nothing is handed on after the bad frame, that exactly the good bytes are forwarded, and that a reply arrives once the link changes.